The loading spinner on the YouZing designs screen never goes away when a page has no designs, so users see an endless spinner. Also, reopening the screen seems to load the profile and designs again rather than reusing the page already built.

When the screen opens, the `_pageLoaded` check guards `LoadProfile` and `LoadNextDesignes`. Nothing in that block sets the flag, so the guard probably never trips and every visit reloads. I'll set `_pageLoaded` to true inside the guard, before the loads start, so a second open skips them. The spinner is hidden only by `CheckImagesLoading`, when `_loadedImages` equals `_imagesCoroutines.Count`. That check probably runs only from the image callback (`AddDesingToUI`). With no designs, no coroutine starts and no callback fires, so nothing compares 0 with 0.

I'll call `CheckImagesLoading` once, right after the loop that starts the image coroutines. It is cheaper than adding a special empty-list branch, and it reuses the same comparison. If images call back during the loop, the extra check just finds the same state again. I'll update the method's comment to match. Tests should cover three cases: an empty page hides the spinner, a full page hides it only after the last image arrives, and reopening the screen does not call the loaders again.